The menu scripts subscribe to their static events by wrapping every handler in an explicit delegate constructor, such as new Action(...), new Action<int>(...), new Action<bool>(...) or new EZInputDelegate(...). They import System only to make that work. This is noisy and reads unlike ordinary C#, which makes the subscribe and unsubscribe pairs harder to scan and check. I want these subscriptions written in plain idiomatic form, with exactly the same event wiring and behaviour, and with the now-unneeded System import dropped.

In CardsIconNotification, OnEnable hooks DisableFlashAnimation to OnCallOptions, OnCallCardSelection and OnCallGameTypeSelection. It hooks EnableFlashAnimation to OnCallOpening and CardAcquired to CardBigControl.OnAcquiredCard. OnDisable removes the same five. Each handler is wrapped in new Action or new Action<int>, and that wrapper is the only reason the file uses System. The same wrapping appears in the other menu button scripts, including the EZInputDelegate wrapping passed to AddInputDelegate.

The fix is method group conversion: `+= this.DisableFlashAnimation` and so on. The compiler infers the delegate type from the event, so the result is identical. Unsubscribing still works, because delegate removal compares target and method, not instance identity. That was already true with the explicit wrappers, so OnDisable continues to detach correctly. I could cache delegates in fields instead, but that adds state for no gain. A lambda would be worse, because a fresh lambda in OnDisable would not match the one added in OnEnable.

Once no Action is named explicitly, the System import goes away. I need to check that nothing else in each file depends on it. This file uses IEnumerator from System.Collections, which stays. I apply the same rewrite across the sibling scripts. While I'm there, I rename the vague local `component` to `button` in their Start methods. A test should confirm that enabling then disabling the icon leaves no handler on any of the five events, and that the flash toggles on the opening and options events as before.